The read-only vehicle, certificate and fund detail controls each get the shared 涉案财物 header (department, category, number, status, storage place and keeper) by inheriting from ucShowProperty. Because they inherit it, the header is hard to lay out and reuse in the designer. These controls should host the common header as an embedded part, while showing the same data as now.

Right now ucShowVehicle derives from ucShowProperty and calls the protected ShowProperty(dt涉案财物) before it fills its own vehicle labels. ucShowCert and ucShowFund do the same. A visual inheritance chain like this ties each control's layout to the base control. It also forces designer-generated fields (label7, label8 and so on) to carry numbering that continues from the base. I'd rather switch to composition. Each control derives from BaseUserControl and holds an ucShowProperty instance at the top, which is a simpler way to share the header than keeping the inheritance and exposing more members.

So ucShowProperty's method becomes a public ShowData(dt涉案财物), and ucShowVehicle calls ucShowProperty1.ShowData first. If dt涉案车辆 is empty, the method still returns early, and the header can still be filled. The designer files need to change as well. Each one gets its own components/Dispose, an ucShowProperty1 placed at the top, and renumbered labels and TabIndex values. A test should check that the header and the vehicle fields both fill, and that an empty vehicle table leaves only the header filled.